Things removed with DestroyForever, such as a collected life bubble, currently stay gone for the whole game session. They never come back, even after the player leaves the stage and returns later. They should stay gone only while the player is in that stage, including across scene reloads, and reappear once the stage is exited. That way, replaying a stage starts it fresh.

Unifier keeps a private static HashSet of keys built from the loaded level name, object name and position. Awake destroys the object if its key is in the set, and DestroyForever adds the key. Because the set is static and nothing ever clears it, the memory lasts for the whole process and has no tie to stage progress. I want the record to live with per-stage progress, so I'll read and write a bool through ProgressSingleton.StageUserData. I'll also prefix the key with "Unifier/" so it doesn't collide with other entries stored there. My assumption is that ProgressSingleton.ExitStage resets that stage data, so nothing in Unifier has to clear anything itself. I still need to confirm that ExitStage really wipes StageUserData. The HashSet and its using go away.

The test has to pin down the full cycle. I'll register a "Stage" scene that spawns a LifeBubble, strike it, and check it's gone. Then I reload the scene and check it stays gone. Then I call ExitStage, reload, and check it's back. A Host.Step after each reload lets Awake run. The existing pom/player test assigns WorldSingleton.playerObject by hand. That assignment is probably redundant now, and I'll drop it.